Adding a measure to a tab makes the field lists revalidate over and over instead of settling. When a list goes Invalid, a refresh starts and marks the lists Valid, but every Valid assignment raises another Major field-list change, even when nothing changed, so the managers revalidate again. With several managers sharing a list, the wrong kind of assignment is counted down. Adding a field should trigger one revalidation, after which the lists and the manager are Valid.

Today the Validation setter counts down Invalid assignments. Once the list is Invalid, validCounter is armed with the number of OnFieldListChanged subscribers, and only Invalid assignments that change the value decrement it. That is backwards. Repeated Invalids change nothing because the value is already Invalid. What has to wait is leaving Invalid: each manager that shares the list reports Valid after revalidating, and only the last of those reports should store and raise the new state. Worse, outside the change check, any non-Invalid state raises fireOnFieldListChanged(FieldListChangedDetail.None) even when the value is unchanged. A refresh that sets Valid therefore raises a Major change, the managers revalidate, set Valid again, and it probably loops.

I will make the decrement apply to assignments other than Invalid. Then with one subscriber the next Valid is stored, and with three the first two only count down. I will also move the Major change inside the `validation != value` block, so a repeated identical assignment raises nothing. As a consequence it now fires for any differing assignment, including going Invalid and including ones the counter drops. That tells the managers to revalidate when the list turns Invalid. The doc comment needs rewriting to match. A test should add a measure with a cube active and check that afterwards Datas and Cols report Valid and the manager's ValidationState is Valid, rather than hanging.